When the camera dialog leaves the screen, the preview is hidden but the camera keeps running. When the page comes back, the preview stays hidden until the user taps Retry, even if no photo was taken yet. The camera should be released whenever the page disappears. If it was live at that moment, the live preview should come back automatically when the page reappears. A photo under review should still wait for Retry.

Right now OnDisappearing only sets cameraView.IsVisible to false and calls the base method. OnAppearing does nothing beyond calling the base method. The camera is never stopped when the page is backgrounded or covered, so it probably keeps holding the device. On return, the user sees no preview even while still in shooting mode, because only Retry makes the view visible again. I need a way to tell shooting mode from review mode at the moment the page disappears. ShutterGroup.IsVisible already marks that state, so I record it in a boolean field. Then OnAppearing knows whether to show the view again and call StartCameraAtMaxResolutionAsync, the existing start path. It should not re-run Retry logic, which would throw away a photo under review.

Both overrides become async void, which is acceptable for lifecycle handlers. Each await goes inside try/catch that logs to the console, like the rest of the file, so a failing stop or start cannot crash the app. I clear the flag before starting, so a failed start does not leave it set to loop. The first appearance must not start the camera, because the flag defaults to false and the existing CamerasLoaded flow probably handles the first start. A test should cover three cases: leaving and returning in shooting mode restarts the preview, leaving during review keeps the preview hidden, and the camera is stopped in both cases.